Several UI test files simulate a grid double-click by calling Control's non-public OnDoubleClick through reflection, each in its own way: one inline, one with a private helper. This duplication should go, so every test simulates protected control events through one shared way of doing it.

Right now this test opens the procurement form by calling typeof(Control).GetMethod("OnDoubleClick", BindingFlags.Instance | BindingFlags.NonPublic) and invoking it on the grid with EventArgs.Empty, inline in a lambda. Another test class has its own private DoubleClick helper doing exactly the same. The User helper class already has a Raise(Control, string) method with that reflection logic, but it is private, so nobody else can use it. I'll make User.Raise internal and call User.Raise(grid, "OnDoubleClick") here. Then System.Reflection is no longer needed in this file, and the private DoubleClick helper in the other test can be deleted.

Wrapping all of this in a new DoubleClick wrapper is not worth it. Raise already covers any protected EventArgs handler declared on Control. The behaviour has to stay exactly the same, since the invoked method and arguments don't change. The existing assertions, the GODKJENT status and the empty prompt list, should keep passing unchanged.